Several methods in this quad-wrap code use generic local names like num, num1, num2, solution1 and pnt1, often reusing num for different things. Examples are an element count in a voxel, a vertex count, an edge count, and the lamina count returned by Sew. A reader must trace each one back to its assignment to learn what it holds, which slows review of the parallel closest-point code in particular. I want these locals renamed to say what they contain. Behaviour must not change at all: same sewing tolerance, same partitioning, same loop bounds, same results.

Across the file, the name num means something different in each method. After building the brep, num receives the second out value of brep.Sew(1e-5, true, false, true, ...), which I read as the number of lamina edges or boundaries left after sewing. In the voxel scan it is gEs.Size, the number of elements in a grid voxel. In the parallel projection it is verts.Size. In the edge-direction scan it is edges.Size, and in the high-volume-edge pass it is highVolumeEdges.Size. Inside the Parallel.ForEach lambda, num1 and num2 are the start and end of the partition range, and solution1 is that range's private IwSolutionArray. In the closest-point loop, pnt1 holds the point taken from the best solution's StartValues.

The fix is purely to name things by content. I'll use numLaminaRemaining, numElements, numVerts, numEdges and numHighVolumeEdges for the counts. In the lambda I'll use rangeStart, rangeEnd and rangeSolution. For the point I'll use closestPnt, since it is assigned only when ds beats minLen and then copied into projected. I'm keeping the existing num prefix style rather than moving to something like vertCount. That way the names still read like the surrounding code and the change stays small.

One alternative the code suggests is to inline things like gEs.Size straight into the loop condition and drop the local. I'm not doing that. Most of these locals are read more than once: for the zero check, for SetSize, for the Partitioner.Create range size, and in two separate loops over highVolumeEdges. Keeping a single read of Size also keeps the behaviour identical. Inlining would be a semantic change, however small, and this task is meant to be rename-only. I'll leave count in the Sew call alone. It could be clearer too, but its meaning is less certain from here, so I won't guess.

The parallel section needs care. The comments say each range must own its solution array so results aren't mixed across threads. The renamed rangeSolution must still be declared inside the lambda and not hoisted out. solutionTest, the one-off solve at the origin, stays separate and keeps its name. Partitioner.Create(0, numVerts, Math.Max(1, numVerts / processorCount)) has to keep exactly the same arguments, and the loop still runs i from rangeStart while i < rangeEnd. I also have to check that no rename shadows or collides with another local in the same scope. The lambda's new names are distinct from numVerts and from the outer solutionTest, so that is fine. The out parameter rename in the Sew call only changes the local's name, not which argument slot it fills.

Nothing outside these methods refers to these locals. They are not parameters or fields, so callers are unaffected and no other file needs to change. The comments near the renamed code, such as the one about entries with no single solution being left unset, still read correctly after the rename.

Since behaviour must stay identical, existing tests should pass unchanged. If I add anything, it should pin the observable results. The quad-wrap brep produced after sewing should match the current output. The projected points from the parallel closest-point routine should match a serial reference for the same mesh and vertices, including for vertex counts smaller than the processor count, where the range size falls back to 1. The high-volume-edge fixing pass should select the same edges it selects today.